The wire cut report compares the template's minimum and maximum wire lengths directly against the wire's stored length. The stored length is in metres, but the template limits are in the template's own length unit, such as millimetres. So a 202 mm wire checked against a 10 mm minimum is flagged as too short and wrongly lengthened. The limits should be read in the template's unit, and a raised wire should end up at the minimum expressed in that unit.

When an entry has a "Length" property, the reporter compares length.ValueHolder.NumVal against limits.MinimalLength and limits.MaximalLength as plain numbers. A too-short wire is then overwritten with the raw minimum. NumVal is in metres, while the limits come from the template and mean its length unit (units.LengthUnit). With a millimetre template, almost every wire looks shorter than any sensible minimum. The overwrite also stores a millimetre number as metres, so a wire raised to "50" would become 50 metres.

I want both checks to compare in the template's unit. I get the LENGTH unit class through ToUnitClass (this needs the Core.Extensions using) and convert the metre value with ValueToUnit. I put that in a small local function rather than a cached variable. The minimum branch can rewrite NumVal, and the maximum test has to see that raised value, as the existing comment says. When lengthening, I convert the minimum back from the unit with ValueFromUnit, so the stored value stays in metres. The other option is to convert the limits into metres once, but converting the wire's length keeps the comparisons in the same terms the template author used.

A test should export a real harness with a millimetre template. With a 10 mm minimum, the 202 mm wire must appear in cut.csv as 202 and produce no too-short message. With a 300 mm minimum, it must appear as 300 and report "wire too short <name>, enlengted".